In the health check examination screen, contributing risk factors from an earlier QRisk calculation stay on screen when a later calculation fails or finds no factors. The factor display should always reflect the latest calculation, so clinicians don't see factors that no longer apply.

Right now CalculateQRisk handles a failed result by setting QRisk2ErrorMessage, clearing HeartAgeErrorMessage, logging, and returning. It never touches FoundFactors, so the previous run's factors stay visible next to the error. On success, the factors are only assigned when result.FoundFactors.Any() is true. The comment even says this on purpose: an empty list leaves the earlier factors in place. So a patient whose inputs change and who no longer has any contributing factors still sees the old ones.

I'll make both paths overwrite the factors. On failure I'll set FoundFactors to Array.Empty<string>() and raise change notifications for HasFoundFactors and FoundFactorsText, because the bindings depend on those two derived properties. On success I'll drop the Any() guard and always assign result.FoundFactors. The existing braces can stay as a plain block with an updated comment. Tests should cover three things: factors from a prior run clear after a failed calculation, they clear after a successful one that returns none, and HasFoundFactors reports false in both cases.